When a numeric property has no format of its own, the repository text edit cell does not show the three decimals its default format is meant to give. Such cells should show values like 1.5 with three decimals, consistent with formatted cells.

In the DExpress text edit, the number of decimal places is held in the private field noOfDecimalPlaces. That field has no initializer, so it starts at 0. The only way it gets a real value is probably when a property carries a format. A plain double with no unit or format attribute keeps the 0, so its display text probably comes out with no decimals. That contradicts the stated default of three. The simplest fix is to give the field an initial value of 3. Then any path that sets a format still overrides it. I would rather not add a special case inside the display code, because the default belongs where the state lives. I still need to check that nothing relies on a zero default, for example integer properties or code that treats 0 as "unset".

For the test, I add a Level double without attributes to the test Measure class. I create a GeoRepositoryTextEdit, call SetPropertyValues for Level, and assert that GetDisplayText(1.5) equals 1.5.ToString("F3"). Comparing against the current culture's formatting keeps the test independent of the decimal separator.